The dog-tax insert routine (the one handling submission types such as "016" and the dog-registration path) still calls the shared helpers under the old module name `Utilities`. The shared helper module now lives under a single name, and the other names it used to answer to are being retired. Code that uses the old name stops building or depends on a leftover alias. I want this routine, and the other callers being touched with it, to use the one real name for the helpers. Its behaviour must not change: the same queries, messages, confirmation prompt and return values.

The routine builds insert and update statements for `pes` + G_ROK and `sub_PES` + G_ROK. It calls a handful of shared helpers: `ZistiTimeStamp` for the key, `debugwrite` for tracing, and `SelectPocet` and `SelectValueNumeric` for counts, ids and max(porcis). It also uses `PopisSluzby` for the service description, `OZT` for error messages and `OznamOtazka` for the confirmation before running the registration statement. Every one of these calls goes through `Utilities.Functions`.

The helpers sit in the `UtilityFunctions` namespace. Its summary currently says callers also reach it as Utilities and UTILDZN, besides Util, Utility and Ufunkcie. Those two names are being dropped, so any `Utilities.Functions` reference has to point at `UtilityFunctions.Functions`. I could keep a thin `Utilities` forwarding class around so nothing has to be edited. That would preserve exactly the duplication being removed, though, and leave two names that can drift apart. Rewriting the call sites is mechanical and leaves one place to look. The other callers I'm changing alongside this one, the ZENMENEX declaration insert and the RB_TEAM header filler, get the same rewrite.

The helper module has to offer every signature used here before the renamed calls will bind. `SelectPocet` and `SelectValueString` are being added there, along with array-taking `OZT` and `OznamOtazka` overloads. The two-argument `OZT` calls still bind to the existing (title, text) method rather than the params one, because a non-expanded form wins overload resolution. I still need to check that `ZistiTimeStamp`, `debugwrite` and `PopisSluzby` resolve in `UtilityFunctions.Functions` with these argument shapes. There is probably a timestamp helper there, given its last-timestamp field, but I'll confirm it rather than assume.

I also have to keep the casts sane. `SelectPocet` now returns int, so `(int)(SelectPocet(...) + 1)` is just int arithmetic. `SelectValueNumeric` still returns a __Usual, so the max(porcis) + 1 and the id lookup keep relying on __Usual arithmetic and conversion as before. `OznamOtazka` returns bool, which makes the `(bool)` cast redundant but harmless. The string casts on `ZistiTimeStamp` and `PopisSluzby` stay. The SQL text, the G_ROK table suffixes, the use of `SqlText` and the timestamp suffixing with nPes + 1 do not change.

The branch logic has to come out identical. More than one `sub_pes` row with the same znamka shows "Známka … existuje v PES Nx" and returns false. Exactly one row is updated by its id. No match inserts with porcis one past the current maximum. The pes row's sequence number is the count for that rodcis plus one, so with 2 existing rows the new one gets 3. If the user declines the prompt, nothing runs or commits and the routine still returns true. An unknown type shows "Neexistujúci typ podania" and returns false. One edge I'll leave as it is: when no `sub_PES` row exists for the rodcis, max(porcis) comes back empty. The +1 then depends on how __Usual adds to NIL, and that behaviour is untouched by a rename.

Beyond a clean build, with no remaining `Utilities.` references in the project, a test should pin down the observable behaviour. For a fixed rodcis and stamp number, the generated insert and update statements should match the previous output. The duplicate-znamka case should return false with its message. The single-match case should update by the looked-up id. The declined confirmation should return true without executing anything. The unknown type should return false.